When the settings choose Windows' compatibility (legacy) video player, the route video does not play properly: after the clip is prepared, the player does not report the clip's own frame rate, and seeking never reaches Unity's video player. The route video should run at the clip's real frame rate and follow seeks, just as it does with the default player.

The compatibility path is created through VideoPlayerFactory.CreatePlayer with VideoPlayerPreference.Compatibility and should give a UnityVideoPlayer. Once preparation finishes, it probably does not take the frame rate from the prepared clip. It may leave it at zero or keep a value that does not come from the clip. A seek then likely fails, or never reaches the Unity VideoPlayer, because the frame position depends on a frame rate it never set. My fix is to read the frame rate only after preparation completes, because before that the clip has no reliable value. Seek then passes the request on to Unity's player and returns true once the player is ready. A seek that arrives before preparation still needs a look.

The test I add opens tests/Data/route.mp4, a 30-frames-a-second clip. It runs frames until Initialized becomes true. It then checks that the player is a UnityVideoPlayer, that FrameRate equals 30, and that Seek(15) returns true. Before the assertions run, it destroys the GameObject so no player is left behind. The test engine probably needs a way to prepare a real clip headlessly, and that support still has to be checked.